Asynchronous command execution fails when the application runs on Mono: when it opens a new connection for asynchronous execution, Mono's SqlClient rejects the connection string. Under .NET Framework 4.5 and later the extra keyword is ignored anyway. Async execution should work on both runtimes.

When no usable connection exists, the code falls back to RetornaStringConexaoAtual() if stringConexao is empty, then builds con_Async by appending ";async=true" and opens it. Since .NET Framework 4.5, BeginExecuteNonQuery does not need that keyword and ignores it. Mono's SqlClient, however, refuses the keyword, so Open() fails there before any command runs. The simplest fix is to pass stringConexao through unchanged instead of trying to detect the runtime or strip the keyword conditionally. Either way the behaviour on .NET is the same, because the keyword does nothing there. The finally block still closes this connection, including one that was reused, and I'll update the comment to say so.

Other places in the project that append ";async=true" still need a look, and so does any stored connection string that already carries it. A test should check that con_Async's ConnectionString equals the source string without the suffix, and that BeginExecuteNonQuery still completes on this connection.